Two editing screens lose or block what the user enters. When editing an allergy, choosing a type after typing wipes the typed description and notes, so the new type never gets saved with them. Notes containing characters such as "&" are also stored cut short. When editing an emergency contact, the popup does not show the contact's current country, and the user cannot save a name change without typing into the country code box. Edits should keep exactly what the user typed and picked, and the contact's existing country should be shown and kept unless changed.

On the allergy screen, SpinnerAllergy_ItemSelected sets strselectAllergyID and then calls getAllergyData(AllergyID). Every type change therefore reloads the stored allergy over the form, so the description and notes the user typed are discarded, and the stored type probably comes back too. The fix is to load the allergy once, right after the type spinner's adapter and handler are set up, and to have the handler only record the chosen ID. The save builds insertUpdateAllergy by plain string concatenation, so "&" in the notes starts a new query parameter and the text is cut. I will pass shortdesc, notes and recomed through Uri.EscapeDataString. The numeric fields do not need escaping.

The emergency contact popup calls bindspinner, which is async void and not awaited. Preselecting the contact's country can therefore run before the list is filled. The lookup also compares spinner.GetItemAtPosition(i).ToString() with myString, which is probably the country ID and not a display label like "India ( +91 )", so no item matches and the index stays 0. I will make bindspinner return a Task, await it, and match against ID[i].

Save validation checks whether txtcode.Text is empty. That box stays empty when the user picks from the spinner, so today the user has to type a code just to get past the check, while the value actually sent is the spinner's country. I will validate strselectcountryid instead, rejecting it when Common.ConvertToInt gives 0. That assumes position 0 is a placeholder with ID 0, which I should confirm when I look at how bindspinner fills ID.

The tests should cover the following. Editing an allergy, typing notes with "&", then picking a type keeps both, and the store holds that TypeId and those notes. Opening a contact shows "India ( +91 )" selected, and changing only the name keeps "+91". Choosing position 0 gives the "Please select proper country code." warning. Picking another country sends that country, "+44".